Decimal input is misread when the UI culture and the formatting culture differ. A comma-decimal UI can still parse "1,5" as 15. A value like "1,234.56" under a dot-decimal UI breaks when its comma is rewritten to a dot. Both cases should convert correctly.

The decision to rewrite separators is made from CurrentUICulture's NumberDecimalSeparator. In the dot-to-comma branch, though, Convert.ToDecimal is called without a format provider, so it parses with CurrentCulture. When the two cultures disagree, the comma just put in is probably read as a group separator and the value is silently scaled. I will pass CurrentUICulture to that call, so parsing uses the same culture the branch was chosen by. The comma-to-dot branch only checks for a comma. A string holding both, like "1,234.56", would become "1.234.56" and fail to convert. I will make that branch require that no dot is present, so mixed strings no longer get rewritten there. Where they end up instead still needs a look.

The same logic is copied into the parse handlers of two WinForms controls, and they need the identical edit so grids and bindings behave alike. The existing comment notes that the String cast throws for non-strings; I am leaving that alone. Tests should check three things. "1.5" under a comma UI culture with an English CurrentCulture must yield 1.5. "1,5" under a dot UI culture must still yield 1.5. "1,234.56" under a dot UI culture must no longer take the comma-replacement path.